While holding the Gravity Ring against a wall, walking along it should feel like normal movement: forward input should carry the player up the wall at their ordinary move speed, or sprint speed when sprinting, while a small constant force keeps them pressed to the surface. The HUD should show a "[JUMP] PUSH OFF" prompt while attached. Jump should throw the player off the wall, away and slightly upward, and re-attach shortly afterwards. Crouch should simply let go. Without this, the ring is hard to control on walls.

The wall-walk behaviour has to be pinned down in terms of the player controller's own outputs, `moveForceDirection` and `moveForceSpeed`, so the ring drives movement through the same channel as ordinary walking. Forward input, read as `SemiFunc.movement` with y equal to 1, should turn into travel along the wall's up direction at `pc.MoveSpeed`. Holding `InputKey.Sprint` should switch that to `pc.SprintSpeed`. A fixed 1.2 pull into the wall, opposite its normal, should be added on top. I probably want the ring to hand over the player's real speeds rather than a tuned ring-only speed, so sprint upgrades and modifiers still apply on walls.

For jump, I expect a one-shot push along the wall normal tilted upward by half a unit, normalised, at speed 6. The "PUSH OFF" prompt should disappear on the next frame. After a short grace period (0.6 s of running is enough in the test), the ring should grab the wall again, because it is still held. Crouch should release the wall as well, which the test checks only through the prompt going away.

The test places the player at z 11.2, facing a wall whose front face sits at 12. It marks the player as not grounded, presses the ring, and steps frames by hand. These tests write into the static `keysDown`, `keysHeld` and `movement` fields on SemiFunc, so the shared scene setup must reset all three. Otherwise a held sprint or leftover forward input would leak into later tests. Comparisons should use a small tolerance, because the forces are vector sums.